The two certificate validation callbacks in the certificate service each carry their own copy of the same check: the presented certificate must be present, the trusted certificate must be present, and their raw bytes must match exactly. Keeping two copies invites them to drift apart. I want one shared definition of that comparison, with each callback behaving exactly as it does today.

Today `ValidateCertificate` compares the presented certificate against `configuration.ServerCertificate`. `ValidateDestinationServerCertificate` compares it against the certificate from `LoadDestinationCertificate()`, which is disposed through `using` after the comparison. Both return false when either side is null. Otherwise both compare `RawDataMemory.Span` with `SequenceEqual`. The logic is the same and is written out twice, so a later tweak to one would quietly leave the other behind.

I'll pull the expression into a private static helper that takes the presented and the trusted certificate. It needs no instance state, and both callbacks call it. I'll keep the raw-byte comparison and not switch to `X509Certificate2.Equals` or a thumbprint string. As far as I understand, `Equals` looks at issuer and serial rather than the full encoding, and a thumbprint compare would change what "same" means. That would go beyond a refactor. The helper holds no reference, so the `using` disposal of the destination certificate still happens after the comparison. Tests should pin down four cases for both callbacks: identical bytes give true, differing bytes give false, a null presented certificate gives false, and a null trusted certificate gives false.